The user data extensions form models, such as the import editor, reach the current project through the application model in a way that ties them to Syrofen.BaseApplications. That dependency is not needed for anything else in these files. It means the editors can only run under a host built on that layer, and they are hard to drive from a plain test setup. The form models should work against the project-aware application model that the framework already provides. They should also stop importing BaseApplications, while behaving exactly as before.

Today ImportEditorFormModel resolves everything through ApplicationModel.ProjectManager.CurrentProject. This happens in the constructor to find the UDXImportManager, in the import list view editor model to get the NumericPresentationManager, and in RemoveElement and SetNotImported to get the UDXElementManagers and the SharedUDXManager. The using for Syrofen.BaseApplications is probably there only so that this access compiles. Sibling form models in the same namespace follow the same pattern: the category editor, the shared-element dialog and the field editor all fetch the project the same way.

I plan to switch each of these to ProjectApplicationModel.ProjectManager.CurrentProject and drop the BaseApplications using. I am assuming the form model base exposes ProjectApplicationModel as the project-typed view of the IApplicationModel passed to the constructor. I need to confirm that it yields the same ProjectManager, so that the casts to UDXProject keep working. The other option is to keep ApplicationModel and cast it to a BaseApplications type at each call site, but that keeps the coupling I am trying to remove. The casts to UDXProject stay because the UDX managers live only on that project type.

The same substitution has to go into every sibling form model that still reaches through ApplicationModel. Otherwise the BaseApplications reference cannot be dropped. One validation editor reads DomainDataSet from the current project. That property probably belongs to IDomainProject and not to the general project interface, so it needs an explicit cast there.

Lazy creation of the import editor model is unchanged; it is still built once and cached. A test should build a small standalone model, open the import editor without any BaseApplications host, and check two things: that the import manager and number formatting come from the current UDXProject, and that removing shared and non-shared elements still updates the right managers.